The in-game test helper that places a world object currently leaves the component's serialized array fields null. In the editor, the inspector would leave them as empty arrays. Components that loop over such arrays in Awake or on tap can therefore fail in tests where they would work in the scene. Tests also cannot place an object that starts hidden, which they need for items that a container reveals later. Setting up a door with its direction, target room and hidden open-door child is also repetitive and clumsy. Fixtures should behave the way inspector-authored objects do.

Place<T> builds an inactive GameObject with a SpriteRenderer and a BoxCollider2D, adds T, runs the fill callback, then always activates it. Unity's inspector serializes array fields as empty arrays. A component added by AddComponent in code keeps them null. So a component that iterates its arrays can throw a NullReferenceException in tests where it never would in a real scene. I don't want every test to fill in every array by hand. Instead, after AddComponent and before fill, I'll walk the type chain from T up to MonoBehaviour. At each level I'll use DeclaredOnly, Instance, Public and NonPublic binding flags, so private fields on base classes are covered too. Any array-typed field that is still null gets a zero-length array of its element type. Fields the class initializes itself stay untouched, and fill can still override anything.

The new tests place items that a box reveals through hided_Obj_Items, and those items have to start inactive. So Place gains an optional active flag, defaulting to true so existing callers are unaffected, and it is passed to SetActive at the end. Awake then doesn't run for a hidden object until something activates it, which matches how the scene behaves.

Doors need a child at index 0 named Open, inactive, as the open sprite. They also need a private direction field whose type is an enum. I'll add a Door helper that builds on Place. It creates that child, sets direction through reflection using Enum.ToObject on the field's own type, sets m_MoveRoomNum (defaulting to 1), and then applies the caller's fill. Tests should pin down three things. A tapped item lands in the first empty slot. Hidden items show and hide correctly. A placed component whose arrays are never filled survives Awake and taps.